When data-filter rights are saved, the rows get IDs from a single starting ID that is then counted up. If a second save happens in the same second, it starts from the same value and reuses the first save's IDs. Every saved row needs its own ID, and later saves must never collide with earlier ones.

Right now the method that builds the COM_XTCDB_JSTJ table calls Common.GetID once. It then increments a local id for each filter in _menuRights.Filters. GetID returns seconds since 2000-01-01, so two saves in the same second both start at that value and take overlapping runs. With GetID changing so that a call in the same second as an earlier one returns the last ID plus one, the clean fix here is to ask GetID for every row instead of counting locally. The rows in one save still get consecutive IDs as long as nothing else calls GetID in between. A second save is then guaranteed IDs above the first.

The existing comment describing the consecutive run is now wrong, so it needs rewording. A test should check two things. Rows within one save still differ by one. Calling MenuFilterToTable again right away yields a first ID greater than the previous save's last ID.